The main dalrodor board has no tests driving it as a user would, so its calculation results, the zoom graph scrolling, the graph click tooltip and the shrink/redisplay button can break unnoticed. Tests should open the main window the way the program really starts, enter a birth date, calculate, scroll and click, and check what the board shows. Writing such a test also shows a bug: pressing the unlock button re-enables the name box, the type combo and the load button even in the trial version, where they should stay disabled.

The UI test module already has `Run` and `Answer`, which queues a result for the next dialog. Starting `frmDalrodor` probably brings up the modal `frmCertify` first, so a test has to answer that dialog with the trial choice before creating the window. Some board tests also need the certified layout. I will give the opener an optional flag that sets the window's certified flag as the licence dialog's OK would, lets `SetControls` refresh the panels, and then marks `uctDalrodor01` as certified. It also sets `clsSettings.GetInstance.Limit` to 50 first; I still need to check what that setting controls. I will also add a small helper that sets `dtBirth` and `cmbType` and clicks `btnCalc`.

Scrolling and clicking are the awkward parts. Setting `pnlGrpZoom.AutoScrollPosition` moves the panel but does not raise `Scroll`, and the board probably reacts to the event, not to the position. The helper therefore sets the position and then invokes the protected `OnScroll` with a horizontal ThumbPosition `ScrollEventArgs`. The same reflection helper raises `OnMouseClick` on `picAll`. I prefer this to sending real mouse messages, which depend on the screen and timing. A field reader returns the private `info` ToolTip so the test can read its text.

The trial bug is in `SetEnabled`. It sets `txtName`, `cmbType` and `btnLoad` straight from `pEnabled`, so `btnUnlock` re-enables inputs that `SetControls` had disabled. I will AND those three with `bCertified`. The date, time, reset and calc controls still follow `pEnabled` alone. The tests should pin the computed labels for 1980-05-01, the values after scrolling to 1200 (2003年, " 23歳"), the tooltip text, the height toggling between 35 and 300, and that `btnLoad` stays disabled after unlock in trial mode.